The inspection screens (edit inspection, geolocation, weather, signature) currently open as ordinary pages on the main navigation stack. They should instead open as modal screens across the app, so the user finishes or dismisses each one before returning to the report.

Right now the view model's EditInspection, Geo, Wx and Sig commands each call Application.Current.MainPage.Navigation.PushAsync with a new page instance. That puts EditInspectionPage, GeoLocationPage, WeatherPage and SignaturePage on the regular stack, so they depend on MainPage being wrapped in a NavigationPage and they get normal back-navigation. I want them presented modally. I'll switch each call to PushModalAsync and keep everything else the same: same pages, same awaiting, no new plumbing. Another view model also pushes EditInspectionPage, once in a branch of its flow and once after the required-fields alert built from Results. Those need the same switch so the page behaves the same wherever it is opened.

The catch is dismissal. Any code in these pages that closes itself with PopAsync has to become PopModalAsync, otherwise the close does nothing or pops the wrong stack. The other changed files probably cover that, but I still need to check each page. A modal page also shows no navigation bar, so any toolbar items or title these pages rely on need a look, and each page needs its own close control. A test should check that each command puts the page on the ModalStack and that closing it returns to the report screen.